The combo test and the power-up test each build the same scene by hand: a level with ground, one hero at x = 0 spawned as the map's first player, its power regen turned off, and a 10-life ground enemy 2 units to its right. The two copies can drift apart as the builder grows. Both tests should share one setup that gives back the hero and the enemy together.

Right now HitRaisesTheComboWhichExpiresIntoPowerPoints builds the hero itself through PlayerPrefab, Level, Ground and Player. It then waits half a second, sets firstPlayersAlreadySpawned and zeroes powerUpRegenRessourcePerSecond. HitAndWait spawns the enemy at (2, 0) with 10 life and waits another half second before pressing Attack. The power-up test repeats that sequence almost word for word. I'm moving it into a helper on PlayerBuilder that returns the hero and hands the enemy back through an out parameter. A tuple or a small holder type would also work, but an out parameter keeps the call sites plain.

Order matters here. The enemy still has to appear only after the hero's half-second settle and the spawner flag, and the second half-second step has to happen before any input. If I created the enemy inside the test, or skipped a step, the timing the combo assertions rely on would shift. So HitAndWait now takes the enemy as a parameter and loses its own spawn and wait. The test still sets CurrentPowerUpRessource to 0 itself, because the power-up test wants 100 there. The builder is also gaining a damage receiver, so I need to check that the existing combo expectations still hold in the scene the helper produces.